The cover thumbnail size of 156 is hard-coded in several places. It appears in the album editor's cover replacement paths and in the editor tab's layout. If anyone changes it, these copies can drift apart, and the saved thumbnail would no longer match the image box that displays it. The size should be defined once so every place stays consistent.

When the cover changes and the album has songs, the editor resizes the cover to a 156-pixel thumbnail with CoverFactory.Resize. It then hands the thumbnail to FileSystem.ReplaceCover and stores it in CoverData. A second branch does the same for an indicator. Separately, the editor tab declares a local const coverSize of 156 to size coverImage. Nothing ties these numbers together, and that is the real problem. I will replace every literal with a shared Sizes.CoverSize.

I could put a private constant in each class, but that would keep two definitions that still have to be changed by hand. The tab's local is a const, so the shared value must be a compile-time constant, not a static field. Null covers still yield a null thumbnail, and that path is unaffected. I should also grep for any other 156 used as a cover size. A test should check that a resized thumbnail comes out at Sizes.CoverSize.